Audio capture started through CollectAndSendAudio stops working or crashes after a while. The data callback passed to the native capture can be garbage-collected while the capture is still running and calling it. The callback must stay alive for as long as the capture runs.

Right now CollectAndSendAudio creates an OutputCapturedData delegate wrapping AudioPlay in a local variable and hands it to native code as the data callback. Once the method returns, nothing managed references that delegate, so the GC is free to collect it. The native side still holds the function pointer and keeps invoking it. The result is intermittent crashes or callbacks into freed thunks, and they show up at unpredictable times depending on when a collection runs. The capture handle already lives in the static m_Handle, so AudioStop can reach it, but the delegate gets no such treatment.

The simplest fix that matches the existing pattern is to store the delegate in a static field next to m_Handle. I prefer that to GC.KeepAlive, which only protects up to a point in the method. A GCHandle would also work, but it needs explicit freeing. One edge case: a second call replaces the field, just as it replaces m_Handle, so the old capture's callback loses its root. That behaves the same as the handle. It is probably acceptable only if callers stop the previous capture first, and that still needs a look. A test should start a capture, force GC.Collect, and confirm callbacks keep arriving.